The Ricoh embedded device controller only works through the EIP relay setup: creating, registering and unregistering a copier goes through relay API servers and delegation, and CreateAsync returns nothing when the form has binding errors. Installations without that infrastructure cannot add or register a Ricoh device at all. The controller should talk to the device directly: read its serial number, refuse a copier that is already registered, install the BrareTra application package on it, and remove it again on request. Each action should answer with a JSON success flag and message.

Today every action in this controller assumes the EIP registration model. CreateOptions builds an API server dropdown from _apiServerService. Register and Unregister build a RegisterViewModel from _embeddedService.GetRegistrationParameters. RegisterAsync and UnregisterAsync post registration messages and delegation events. CustomConfiguration maps a Ricoh configuration into a ChoicesViewModel. CreateAsync validates through a helper that hands back the copier, and when ModelState already holds binding errors it returns null, so the client gets no message. None of this works without relay servers, and the RicohService underneath now has a direct path of its own: GetSerialNumber, Register and Unregister over the device's DSDK servlets, and GetPackageInfo reading the package jar.

I don't want to delete the EIP code, because it may still be built somewhere. Instead I'll put each action body under a RICOH_EIP_REGISTRATION symbol and add the direct path in the #else branch. I'll also guard the helpers only that path uses (Validate, GetApiServerDropdown, GetServerCommunicatonModesDropdown) and the using directives for the Consts, Enums, UpdateRegInfoModels, Api controllers, ReportTest view models and DataLayer namespaces. Wrapping the whole file would be the other option. Guarding each method body instead keeps the action names, signatures and attributes the same, so routes and the antiforgery check on RegisterAsync stay as they are, and only the bodies differ. The service file does the same with RICOH_SMARTSDK_REGISTRATION.

In the direct path, CreateAsync builds an EmbeddedCopier of type RicohEmbedded from the view model and runs copier.Validate. If ModelState is invalid, it returns JSON with success false and the joined error messages. With automatic registration, it reads the serial number from the device and stores it on the copier. It refuses a serial that _embeddedService already holds before the device is touched, and only then calls Register with the client services URL and the package folder. With manual registration, the typed serial is checked for duplicates and the device is left alone. The copier is created only when everything succeeded. RegisterAsync loads the copier by DeviceId and returns 404 if it is missing or not RicohEmbedded. It reads the serial at the given address and refuses it only when a different DeviceId already has it, so re-registering the same copier is allowed. It writes the new serial and host back through UpdateEmbedded only after the install succeeded.

UnregisterAsync only removes the application from the device. It passes null as the product so the service falls back to the package's product, and the copier record stays. The success message has to say exactly that. CustomConfiguration shows the host plus the version from the package jar, with product type Xlet.

Two small shared helpers go outside the guards. One builds a RicohRegInfo from the address, credentials, installation password, inactivity timeout and log level. The other resolves the package folder from the RicohPackagePath app setting, falling back to "RicohPackage", relative to AppDomain.CurrentDomain.BaseDirectory. The GET actions return partials (_Create, _Register, _Unregister, _CustomConfiguration), so those views probably need to exist or be checked. The RequiredIf attributes on the view model are changing alongside this, and how that third argument behaves still needs a look.

Tests should cover these cases. A duplicate serial on automatic create must never reach Register and must never create a copier. A manual create with an existing serial is refused. An invalid model returns success false with the messages instead of null. Register on an unknown id or a non-Ricoh copier returns 404. Register is refused when another copier owns the device's serial but allowed for the copier's own serial. The serial and host are persisted only after a successful install. Unregister leaves the copier in place.